Several battle behaviours are wrong, and the scene tests do not catch them. ENEMY_RND targets can land on the caster's own team. The AI's hit prediction does not seem to use the character that actually attacks. A reused damage label can lose its critical background. Progress-bar icons can stay active after leaving a battle. A killed fighter can still be listed when teams are queried. I want scene-level tests that fail on each of these and pass once the battle code is fixed, so these regressions stay fixed.

The battle-side fixes are going in alongside this work. In the battle manager, ENEMY_RND now draws one living fighter from GetAliveCharactersForTeam for the other teams, instead of drawing from every active fighter. A dead invoker's team is now read from the dead list. GetDeadCharactersForTeam now honours its myTeam flag, where before it returned the local team's dead whenever the team id matched, whatever myTeam said. The effect rolls are also corrected. Until now, the battle scene tests exercised none of these paths end to end. I want each fix pinned in the scene tests, where the real level, real characters and real AI run together.

For the AI, the test needs a target whose remaining life after a hit is known exactly. It uses the level with GOLEM_W and VALKYRIA_N against SLIME_W. It takes the sword skill from the valkyrie and calls GetDamageAppliedFromTheEffects with Random.InitState(0) before each call, so any roll is repeatable. First it checks that the golem and the valkyrie predict different remaining-life percentages. That check matters because the test is only meaningful if the attacker makes a difference. I then feed that exact percentage into PrecalculateHit with each operator. On the boundary, LESS_OR_EQUAL and MORE_OR_EQUAL must hold and the strict operators must not. That only works if the valkyrie's AI predicts using itself as the attacker, which is the part I suspect is currently wrong. The same inclusive/strict boundary is checked in isolation in the config tests through AcomplishRequirements. Here, reseeding before every call is essential, because otherwise the operator checks would compare results from different rolls.

For ENEMY_RND, the slime is the only enemy, so twenty calls from the valkyrie must each return exactly the slime. Under the old draw from all active fighters, some of those twenty would almost certainly pick the golem or the valkyrie. Twenty iterations is enough to make a false pass unlikely without slowing the test.

The label check loads a TemporaryLabel twice through BattleCanvas and shows a critical damage label. It then checks that the criticalBackground image starts at full alpha, and runs the engine past the label's duration before the next loop. The second pass probably gets the pooled instance back, and its background has faded, so this catches a background alpha that is never reset. I still need to confirm that Load actually reuses the instance. Separately, the leave-battle test gains a check that no ProgressBarIcon is left active once the end screen is gone.

Finally, after KillCharacter on the valkyrie, GetAllCharactersForTeam with the valkyrie's team and false must not contain her. This probably fails through the old GetDeadCharactersForTeam, which returned local dead regardless of myTeam. The revive that follows in the same test also goes through ReviveCharacter, which now handles a fighter still in the active list, so that path should still be looked at.